Exporting a signal to a delimited text file with a character delimiter such as tab produces broken rows: the time and value do not come out as two separate fields. Each row should hold the sample time, the delimiter, then the value, so spreadsheets and scripts can read the export.

In the text export, the first column is built as ( s[0].OffsetX + i * s[0].ScaleX ) + delimitor + the value string. When delimitor is a char, C# evaluates the first + as numeric addition, so the delimiter's code is added to the time instead of being appended. For a tab, time 2 probably comes out as 11, glued straight onto the value text, and the row has no delimiter at all. The cause is operator precedence with a numeric left operand, not the formatting of the value.

The smallest correct fix is to call ToString() on the time expression so that every following + is string concatenation. The else branch and any code that appends later signals' columns probably follow the same pattern and still need a look. A test should export one short signal with ScaleX 1 and OffsetX 2 using '\t', then split the data rows (index 1 onward, after what is probably a header) and expect exactly "2","10" and "3","20".